The faction map crashes with an index-out-of-range error when there are more rooms to display than there are spawn positions. This happens when the combined own and other-faction entries exceed the 20 slots in the position list. The map should still open and draw every button that fits. Entries beyond the available positions should simply not be drawn, rather than breaking the whole screen.

Right now the first loop over mapInfo creates a button for every room whose id is in roomRenShu. It then sets the button's anchoredPosition from rectList[a]. The existing comment already admits that rectList has only 20 items, so once a passes its end the lookup throws. The second loop, over the other-faction rooms, has the same flaw. It filters on roomOtherRenShu, and its slot index appears to be offset by mapInfo.Count, so the other-faction buttons come after the first list's slots. The fix is to guard both conditions with a bounds check before anything is instantiated. That way no orphan GameObject or looping DOTween sequence is left behind for a slot that doesn't exist. In the second loop the check is a + mapInfo.Count < rectList.Count.

I'm not growing rectList or wrapping positions with a modulo. Overlapping buttons would be worse than missing ones, and adding real positions is a layout decision, not a crash fix. I'll update the comment to say that overflow entries are skipped. A test should feed more than 20 combined entries and check three things: no exception, every button inside the limit placed at its rectList slot, and none created beyond it. It should include the case where mapInfo alone already fills every slot, so the second loop draws nothing.